When the serializer that ignores default values handles a public field that has a DefaultValue, it always writes the field as an XML attribute. Element and text fields therefore change shape on output, so a plain field like Count comes out as an attribute instead of a Count element. Such fields should keep the attribute, text or element form they were declared with, as properties already do.

Today the loop over public, declared-only instance fields skips fields that already have an override or that have no DefaultValueAttribute. For every other field it registers the override set attributesWithDefaultAsAttribute. The comment says outright that the declared form is ignored. The property loop above already keeps the declared form. Because of that mismatch, an undecorated field, which XmlSerializer would normally write as a child element, turns into an attribute. That changes the document shape and probably breaks reading back against the schema.

I'll follow the property handling. I check the field for XmlTextAttribute and XmlAttributeAttribute and pick attributesWithDefaultAsText, attributesWithDefaultAsAttribute or attributesWithDefault to match. Text wins when both are present. I need to confirm that those three override sets carry whatever else the property path sets, so fields and properties behave alike. A test should serialize a holder class with one public int field that has DefaultValue(0) and no XML attribute. It should assert that the output contains <Count>0</Count> as an element.